Some of the library's controls need to know how wide a string will be in pixels when drawn in a window's font, for example to fit a long file path into the space available. Right now there is no native way to measure this, so text widths may not match what the window actually draws.

The native-methods class in Vector.UtilityFunctions only imports SendMessage from user32 today. To measure text the way the window itself renders it, I want the GDI route. That means getting the window's device context, selecting the control's font into it, and calling GetTextExtentPoint32. Then I restore the previous object with SelectObject, free the font handle with DeleteObject and give the context back with ReleaseDC. Graphics.MeasureString works through GDI+ and can differ from native GDI drawing, so I would rather not rely on it. I declare GetTextExtentPoint32 with CharSet.Auto so the string is passed in the matching width, and its out parameter uses System.Drawing.Size, which has the same layout as SIZE (two ints).

The caller is probably the path display code, which still needs a look. Every GetDC must be paired with ReleaseDC, and the old object must be selected back before DeleteObject is called. cbString should be the string's character count, and an empty string needs handling. The tests run under Xvfb, so I still need to check that user32 and gdi32 resolve there. A test should pin down that a longer string measures wider than its prefix, and that a shortened path fits the control's width.